When a Quick Bake component with its activation lock switched on is saved and the document is reopened, it comes back unlocked. The lock state should survive a save and reload, so users don't have to re-enable it every time they open a file.

The component's Read override sets _islive from GetValue(locker, false) and only then calls base.Read(reader). The base read is probably what restores the stored value table from the archive. So GetValue runs against the table as it stands before reading. On a freshly constructed component that table is empty, and _islive falls back to false. The lock is written out correctly but lost on load. The fix is to run base.Read first, keep its result, then pull the locker value and return that result. I considered reading the flag straight from the reader instead, but that would duplicate the value-table mechanism the rest of the component already uses.

For the test, I extend the existing activation-lock test. After the lock is on, it appends the component to a GH_Archive and round-trips it through XML serialization. It then extracts the archive into a brand-new Tools_QuickBake and asserts that the extraction succeeds and IsLive is true. The existing toggle-off steps that follow stay unchanged.